Two problems in the gun code. A normal gun shot sends a specific weapon model as its type, which the networking code does not treat as a gun, so it reports no ammo item and skips the fire-mode check. Unloading also looks up ammo by a static `slot01` instead of the weapon's own slot. Both should use the gun's real category and slot.

When `WeaponNeedsExtraInfo()` is false, `Gun` builds its `ShootWrapper` with `WeaponType.AK47`. The network handler only sets `ammoIndex` from the right weapon's gun, and only runs the fire-mode sanity check, when the type matches its primary-weapon value. Any other type, including `AK47`, sends -1 and skips that check. I'm giving the shot a general gun category and making the network checks compare against that same value, so both sides agree on one meaning.

The unload path calls `GetWeaponAmmo` and `SetWeaponAmmo` with `TABGWeapon.slot01`. But `slot01` is per-instance state set in `Setup`, so it has to be `this.slot01`. That way, for a dual-wielded pair, the ammo goes back and is zeroed for the right side. Callers that pass a bool positionally should still work with the `Inventory` parameters renamed to `isMainWeapon` with a default of true. Other references to the old enum members probably still need a look.

A test should check two things. First, a plain gun shot carries a real ammo index. Second, unloading the secondary weapon clears only its own slot.